The DeviceModel sources carry many using directives for CoDIA namespaces they never use, such as serialization, value converters, translation repositories, and simulation. This clutter hides each file's real dependencies, makes reviews noisier, and ties the files to framework namespaces they don't need. Trim each file's imports to what it actually references, with behaviour and compiled output unchanged.

This file imports several CoDIA namespaces that nothing in it uses: ObjectModel, Serialization, the EDDDataTypes TypeAdapters and ValueConverter namespaces, and the EDDDataObjects Repository SourceCode and Translation namespaces. The directives still in use stay as they are, including logging, localization, the EDDDataTypes and ListItem namespaces, the DeviceApplicationModules namespaces, and the EDDDataTypes alias. The same pattern appears across the DeviceModel folder, so I am cleaning these files together rather than one by one. Removing unused directives is preferable to wrapping them in suppressions, because the point is to make the real dependencies readable.

The risk is hidden use. Extension methods, and simple names that only resolve through a removed namespace, would break compilation. Even worse, an ambiguous name could silently bind to a different type once a competing namespace disappears, or a type could become ambiguous when a namespace is added. In one sibling file I have to import EDDDataObjects.DataObjects explicitly and add a Font alias. That keeps Font pointing at the EDDDataTypes type instead of clashing with System.Drawing's Font, which this file also imports. The check is that the solution builds cleanly and the existing tests, especially the help-pane and linearization page behaviour, still pass unchanged.